When a reservation line is a package (reservation type 1 with a product), staff can create the product's daily plan straight from the reservation card. On the plan's tour day, that should sell each guest on the reservation a ticket for the package's tour. Nothing checks this flow today, so a regression in the card, the plan form or ticket creation would go unnoticed until an agent finds a guest without a ticket. The flow needs automated coverage. The resulting ticket must carry the line's voucher, the right tour date, the line's hotel and the tour price.

The card already offers this path. The package line is selected in gridView6, the barButtonItem21 action opens a CreateProductDailyPlanForm, and its create button produces tickets. The existing tests in this class drive the reservation card through ReservationList and ReservationEditTests.OpenStored, and they use the seeded operator, tour and tour date from TicketData.Seed. No test goes through the package daily-plan branch. I want one that exercises the real UI path end to end rather than calling the ticket-creation service directly, because the wiring between the focused grid row and the form is what is most likely to break.

For the setup, I build a product (a Hotel record with ProductDailyPlans) whose first stay day holds two entries: a night at a separate hotel "Deniz" with operation type 1, and the seeded tour with operation type 2. I save it, then refresh BelteTixMain.hotelList so the card can resolve the product. The reservation line comes from ReportData.Reservation with ReservationType 1 and the ProductId, voucher "V700", on TicketData.Day. After that I attach one stored guest as a ReservationCustomer and save the reservation as modified. With one guest, "each guest gets a ticket" collapses to exactly one ticket, which Assert.Single can state cleanly.

Pressing create may raise dialogs. I wrap the click in Dialogs.Answer with OK and assert that no message came back. That way a warning or error surfaced to the user also fails the test, instead of being silently dismissed. The hotel-night entry of the plan should not produce a tour ticket. Querying GetTicketlistBetweenDate filtered to the seeded tour and that single day keeps the assertion focused on the tour entry.

The assertion compares a tuple of voucher, tour date RecId, hotel RecId and tour price against "V700", the seeded date, the stay hotel and 50.0. The 50.0 presumably matches the seeded tour price and probably needs a check against TicketData. I dispose the card explicitly inside the using block for the list, whereas the other tests close their card. No production code should need to change.